The session and browsing tests need tidying. Every helper that puts files on the server rebuilds a Windows-style path by hand from the local folder and the file name, and each test class does this its own way. These tests should pass the local file path straight to the upload.

Some behaviour also lacks coverage. A failed login should still leave its working folder behind. A server that is not listening should be reported as not running. A folder should refuse a cut while another user holds a lock on a file inside it.

Today the `Put` helper in SessionBrowseTests writes each file with `cq.LocalFile` and then throws away the directory part. It glues `cq.Local`, a backslash and the bare file name back together before calling `Upload`. That only works because the file happens to sit directly under `cq.Local`. The review and checkout test classes repeat the same trick, and the checkout class also has its own helper for the server-file-to-local mapping. I want `Put` to pass what `LocalFile` returns straight to `Upload`. This relies on the shared `Cq` helper producing the path form the connector expects, so I need to check that before relying on it. The other test classes should be simplified the same way so the path rule lives in one place.

The session test currently calls `SetupProxySettings("", "", null)` and checks nothing about it. I'd rather use that step to assert something real. The "nothing listening" test in RulesTests contradicts that class's purpose, which is rules needing no server. Its two checks fit naturally into the session test here. After the deliberately wrong-password `CreateCRXSession` call for session "bad", the folder `Path.Combine(cq.UserArea, "bad")` should exist, because the working folder is made before the login is tried. `CheckIfServerIsRunning` should be false for the unreachable address on port 1, right after the true check against the live server. Once these are here, the old test in RulesTests can go, and its summary should describe only relative paths and allowed characters.

In the locking test, bob locks `/content/dam/a.dita` and the admin session sees it checked out. At that point `CutIsNotAllowedOnNode` on the parent `/content/dam` should be true, so a folder holding another user's locked file cannot be moved away. The assertion belongs before the listing check, while the lock is still held.